StaticCarsController is hard to read because many of its locals, fields and parameters have names that say nothing about what they hold. Examples are the `guir` flag, the arrays `dp` and `cf`, the `cubeBounds` and `_newpos` locals, the `car_x` loop bound, and bool parameters called `a` or `_a`. Anyone working on the garage and shop GUI has to work out each meaning from how the name is used. Give these names that describe their role, and drop redundant casts and throwaway temporaries. Behaviour must stay exactly as it is, including GUI pass skipping, feature string building and the colour picker.

Right now StaticCarsController has a private static bool `guir`. ChangeCar sets it to true once ChangesCars goes above 5 outside a race, after the unused assets are unloaded. OnGUI skips its drawing when the flag is set and then clears it at the end of the call. So its meaning is "skip one GUI pass", and the comments already say that. The name just doesn't. I'll call it SkipGUIPass and update its three uses and the two comments that mention it by name. Since it's private, nothing outside the class can break.

GenerateFeaturesString has two arrays named `dp` and `cf`. In the "" mode they get CarFeaturesPostfix and CarFeatures. `cf[i]` goes into CarFeaturesString and `dp[i]` supplies the postfix in CarInformationString. Naming them `postfixes` and `names` makes the summary comment readable. That comment warns that any other mode leaves both arrays empty, so an enabled state would index past them. I'll reword it to use the new names and leave the behaviour alone. That out-of-range risk stays as it is. I'm only renaming here.

Many small public methods take a bool parameter called `a` or `_a`: ExpandUserInfoPanel, ShowCarFeatures, both ShowCarUpgradePart overloads, both ShowColorPicker overloads, and both LookAround overloads. In C#, renaming a parameter only matters to callers that pass it by name. That's unlikely here, but I should still check call sites for named arguments. I'll use `_expand`, `_show` and `_look` to fit how each one is used. ChangeBodyColor and ChangeDiskColor take a string `_a` that they ignore. They're wired to RTColorPicker.ColorChangeEventHandler, and ShowColorPicker passes "_Color" to ColorPicker.Show, so `_property` is probably the right name. The signature has to stay the same for the delegate, so only the name changes.

I'll also clean up a few locals. `car_x` in the load_player_car loop becomes `cars_count`. `cubeBounds` and `_newpos` in the spawn alignment become `bodyBounds` and `offset`. `t` in ExpandUserInfoPanel becomes `inset`. The `(Vector3)` cast on `transform.position` does nothing and can go. SaveCarColors and SellCar each store their result in a local just to return it, so they can return the Configuration call directly. The argument expressions don't change, including `UserCurrentCar.Price / 2`.

Other files get the same kind of cleanup. In CurrentCarInfo, the exhaust transforms are held in locals called `wheels` and `window`, which is misleading. GarageOptimisationTest's DisabledUnityCarPhysics names its parameter `_disable` even though it is assigned straight to `enabled`. FlareController uses `GO` for a transform and `cx`/`xx` for X positions. UpgradePartInformation returns through a temporary. None of these change what the code does.

No test should see any difference. To check that, I'll compile and then compare behaviour. After six car changes in the garage, the next OnGUI should draw nothing and the one after should draw again. The feature and upgrade strings should come out identical, including the skipped zero-delta parts and the `{i - 1}` placeholder. Body and disk colouring should still work through the picker events, and toggling LookAround with cam_id 0 should still hide and show the info panels.